When a section's title ends up near the bottom of a printed page and its content is set to start on the next row, the page-break check happens too late. The content can run past the bottom edge. The title row and the content rows should each get their own bottom check, so content moves to the next page cleanly.

With m_intContentAtNextLine set to 1, the title-printing step draws the bold title and moves p_intPosY down 25. It then carries on in the same step, and the first content line can be drawn there too. The page loop only tests the bottom after a whole step returns. So a title printed just above the limit can pull its first content line below the limit before anyone checks. The comment in the loop in one sibling printer says the bottom test sees the position after both the label and one content line. That describes the problem.

My fix is to return early after the one-row (25) move whenever m_objPrintLineTool.m_BlnHaveNextLine() reports content, with m_blnHaveMoreLine set to true. The loop then checks the bottom before the first content line. A new page is requested only while lines remain. Empty sections keep their existing extra-row path. Flag 0, where content shares the title's row, is not touched. The same change belongs in the sibling printers, and that loop comment needs rewording. A test should place a title just above the bottom and confirm that its first content line lands on the next page.